The sensor enum treats ProfileBackLight as its own proper camera sensor with its own backlight delay. However, the part program loader uses "ProfileBackLight" to mean the mass sensor, which reads a part against its backlight. Parts loaded under that name end up on a camera that does not exist as a physical sensor. They should resolve to the mass sensor, so that loaded programs reach the right hardware.

Right now ProfileBackLight is a distinct enum member marked IsProperSensor with SensorTypeInfo(SensorTypeNode.Camera), sitting between NSI_Contrast and ColorBackLight. The comment on it says it is a backlit profile camera calibrated with its own backlight delay. The enum already has a block of alias names that point inspection vocabulary at real sensors: Mass = MassSensor, Xray = FHXRay, and so on. The loader's "ProfileBackLight" is really the mass sensor looking at a part against its backlight. So the fix is to drop the standalone member and add ProfileBackLight = MassSensor to that alias line, with a comment explaining whose name it is. I prefer this to keeping a separate camera and remapping it somewhere in the loader. Enum parsing of the string then resolves naturally, and no phantom sensor shows up in enumerations of proper sensors.

Removing the member shifts the numeric values of ColorBackLight and every member after it. Anything that persists or compares these as integers, such as settings, databases, or wire formats, still needs a look. Code that references ProfileBackLight as a camera, including its backlight-delay calibration, must be reworked or removed in the other files. Since the name becomes an alias, ToString on MassSensor may probably return an ambiguous name. A test should pin down that parsing "ProfileBackLight" yields MassSensor, and that it no longer counts as a separate proper camera sensor.